Two constants in the Tuning class have names that hide what they mean: FacetTiers and DraftedActives. They should be renamed to say they are upper bounds, and every use updated. The grave pillar attack also needs a set pillar count that designers can tune alongside GravePillarCells.

In Tuning, FacetTiers is 3. Its doc comment ties it to the three entries in each ...ByTier list of the upgrade cards, so the number is really the highest tier a facet can reach, not a count of tier kinds. DraftedActives, also 3, sounds like a draft-screen number, but it probably caps how many abilities a player can hold at once. I'm renaming them to FacetMaxTier and MaxAbilities and keeping both values at 3 and the comment as it is, so gameplay does not change.

Every reference to the old names has to move with them, probably in the upgrade-card and ability-loadout code. I also need to check whether any loop uses FacetTiers as an exclusive bound where a max-tier bound should be inclusive, because an off-by-one could slip in there. Next to GravePillarCells I'm adding GravePillarCount at 6, and the grave pillar attack logic should read it instead of a hard-coded number. A test should confirm that the tier lists have FacetMaxTier entries, that a seventh pillar never spawns, and that a loadout never goes above MaxAbilities.